Several test classes each carry their own copy of the same helpers: starting the loopback game server and pointing the game's server address at it, stepping frames until a condition holds within a deadline, and tapping the screen. The copies have drifted apart in small ways. One shared version is wanted, so fixes and timing changes land everywhere at once.

AnalyticsServerTests has its own private static StartServer, which starts GameServer and sets AppConfig.SERVER_URL to its BaseUrl. It also has StepUntil, which steps the engine by a deltaTime that defaults to 0.1f. It sleeps 5 ms between steps and fails with "timed out" after ten seconds. MinigamesTests holds the same pair, except its StepUntil has the step fixed at 0.1f. PurchasesBundlesTests has a StepUntil that uses 0.05f steps and 2 ms sleeps. Tap logic is copied in the same way across BookMenuTests, LevelSessionTests and MinigamesTests, and LevelScene has its own Step loop.

I'm moving these helpers into EngineTestBase as protected and internal statics. StepUntil keeps the optional deltaTime parameter so each caller can keep its own step. Tap gets an answerFrames count for the same reason. In this file I only delete the private copies and the System.Threading using, which is now unused. The calls to StartServer and StepUntil then resolve to the inherited versions with the same signature, so the tests here should behave as before.

One difference remains: PurchasesBundlesTests will sleep 5 ms instead of 2 ms, which should only cost it some time. The existing tests still need to pass unchanged.